Some of the audio setup and playback code in AudioController uses throwaway locals where a plain expression would do. A boolean is declared only to be assigned straight onto the source's loop setting. Another is set to false and then immediately overwritten. Please tidy these so the code reads directly, with no change in behaviour.

When the clips are loaded, each new source gets its clip and playOnAwake = false. Then a local isLoop is set to true and copied into newmusic.loop. The comment already says every loaded clip loops, sound effects included, so the local adds nothing. In the play path, once the None case has returned null, isMusic is declared as false and then at once reassigned from the comparison with AudioGeneralType.Music. I will set loop to true directly and initialise isMusic from the comparison in its declaration. I am not making looping depend on the clip's type. That would change how sound effects behave, and this task is only cleanup.

Behaviour must stay the same. Every source in musicDic still loops, and isPlay is still chosen from MusicEnable or SoundEnable. Beyond the loop assignment, only isPlay reads these locals in the hunks I am touching, and no other files change alongside this one. A check that every loaded source has loop set to true, and that music and sound pick the right enable flag, would confirm nothing moved.